The order entry screen cannot be wired to the order business object yet, because the order line collection lacks operations the screen relies on. It cannot make the line behind a grid row current, or delete a line after asking the user. It cannot add scanned items in order or delivery mode, or load an item's ordering guidance, sales/order history and KPI figures into a line. Several line members also have the wrong shape. Scanning, deletion, the analysis panel and price/receipt editing should work against the business object, just as they do for invoices.

The line collection can make a line current by its ID, add a new line with Init, copy a line, and delete the current line through Delete() or Delete(bool). The screen works with grid rows, a delete key that should ask first, a barcode scanner and an analysis panel. None of these fits the existing members, so each caller would have to dig into DataRows itself. The invoice line collection is getting a Load(DataRowView) overload in the same pass. I mirror it here: it returns false for a null row and otherwise loads by the row's "ID", so both grids call the same way.

For deletion I add Delete(bool confirm, bool recalc). With nothing current it returns false. With confirm it asks through _order.BO.Ask using the "W001" code and AppResource.ATN_Delete. Anything other than Yes throws CancellException, so the screen's normal cancel handling stops the action. After that it falls through to the existing Delete(false). Throwing on a "No", rather than returning false, keeps a refusal apart from "there was nothing to delete".

Scanning is the main new behaviour, and it goes in BatchAdd(mode, item, quantity, lineNo, warning). It finds the existing item line by EntryID equal to item.ID and IsItemEntry. If the line exists, mode 1 (delivery) adds the quantity to QtyToReceive and mode 0 adds it to Quantity. If no line exists, delivery mode refuses with a ValidationException carrying boText.MSG_ITEM_NOT_ON_ORDER, unless warning is 2. Otherwise a new line is created with Init(lineNo) and SetItemID. It gets the quantity and, in delivery mode, the same quantity to receive. The line becomes current, totals are recalculated, and its ID is returned. A null item or an item with ID 0 returns 0 and changes nothing. I reuse SetItemID and the existing setters instead of writing cells directly, so item defaults and per-line recalculation still run. The recItemPO type probably needs the added MELDADEX.POP.DB using.

LoadGMROI finds the line by entry ID and returns when there is none or it has no item. It then loads the figures through the shared GMROI loader with the session cast to SessionRMS, and copies OrderingGuidance, SalesHistory, OrderHistory and KPIData onto the line. I still need to check that borOrderItemEntry exposes those four as settable properties.

Several line members change shape for the screen's binding. QtyToReceive gets a setter that goes through SetQtyToReceive. I add a SetQtyToReceive(q, recalc) overload that also calls Parent.CalcTotal when recalc is true. NewPrice becomes a nullable double: a stored 0 reads as null ("keep the price") and setting null stores 0, which matches the existing doc comment. SetNewPrice stays for older callers. SetItemIDForImport now takes unitCost as a double, because the import side deals in doubles. It converts to decimal only when writing UnitCost, and still writes it only when it is nonzero. Every caller of SetItemIDForImport and every reader of NewPrice must be checked, since both signatures change.

Tests should pin down BatchAdd in each branch. Scanning the same item twice in order mode sums into one line. Delivery mode adds only to QtyToReceive on an existing line, throws for an item not on the order when warning is not 2, and adds a line carrying both quantities when warning is 2. A null item or ID 0 returns 0. For Delete with confirm, a "No" must throw CancellException and leave the line in place. NewPrice should round-trip null to 0 and 5 to 5. Load with a null DataRowView should return false.